The web service code that copies date-time fields into response objects, such as the StartTime and FinishTime of an auto-campaign activity, reads three format patterns (time, date, and date-time) through the bare name MxDateTime. The intent is that every such field reports the data layer's shared formats. Inside the web service, however, that bare name probably does not reach shared pattern values that actually exist, so the copying code cannot rely on them. Every date-time field in every response should carry the data layer's standard time, date and date-time patterns, identical across fields, so clients can parse and display values consistently.

Right now, when the activity is copied, StartTime and FinishTime get their Key, option-list flags and values from the incoming activity. The three patterns come from MxDateTime.MxTimePattern, MxDatePattern and MxDateTimePattern, and the comment says that is deliberate: they are meant to be shared statics, not per-field data. The target StartTime exposes MxTimePattern as an assignable member, so the web-service side probably has its own MxDateTime type where these are per-instance fields. An unqualified MxDateTime in this class then probably resolves to that service-side type instead of the data layer's. On top of that, the data layer's MxDateTime does not yet appear to hold the patterns at all.

I plan to give the data layer's MxDateTime, in Valraria.Data, the three patterns as constants: "HH:mm:ss", "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss". Every copy site will then name the type in full as Valraria.Data.MxDateTime. Full qualification makes the intended type explicit at each assignment and removes any doubt about which MxDateTime is meant. A using alias would also work, but it hides the choice at the top of each file. Copying the patterns from activity.StartTime would go against the stated intent that these are global formats. Because they are constants, the strings are fixed when the code is built, and all fields end up identical, which is the point.

The same pattern-copying code exists in other web-service files: the email activity, documents, and the UDF setup CreationDate copies. Each needs the same qualification, and I still need to search the rest of the project for further unqualified uses. A test should copy an activity and check that StartTime and FinishTime both report exactly the three data-layer strings, whatever patterns the source fields hold. It should also check that Key, Value and the option-list flags still come from the source.